TaskSerializer.Cleanup currently throws away every cached serializer, including those for documents and family instances that are still open and valid. Those objects lose their locks, and the next lookup creates a fresh serializer. Cleanup should remove only entries whose instance or document is no longer valid.

Cleanup walks m_serializers and marks an entry for removal if its FamilyInstance is null or invalid, or if its RevitDocument is null or invalid. A document-keyed entry always has a null FamilyInstance. An instance-keyed entry always has a null RevitDocument. So every entry meets one of the two conditions and gets marked, and the existing comment admits as much. A key marked twice is harmless because Remove ignores the duplicate. The fix is to treat null as "this entry is not of that kind" and not as "stale". Each check should fire only when the reference is non-null and IsValidObject is false. With that, the duplicate-key case goes away. I keep two separate checks and don't merge the kinds, because the two reference types stay distinct.

The test creates two project documents and takes a serializer for each. It closes one, runs Cleanup, and then asserts that GetTaskSerializer for the still-open document returns the same instance it got before. That pins down that live locks survive Cleanup. It probably also depends on the closed document reporting IsValidObject as false, which is worth a check.